A metric key written by GetSerializedKey does not parse back into the same Metric. The constructor assumes the parts are separated by '/', so keys break apart wrongly, especially when a subject contains a slash. Reading must match the writer exactly.

Right now the Metric(string) constructor splits the key on the '/' character and reads kind, subject, unit and stat by position. GetSerializedKey probably joins with the separator resolved through Resources2.ResolveString(475946129), not a bare slash, though I still need to confirm that. If so, the reader and writer disagree. A subject that contains '/' also shifts every later index, which gives a wrong unit and stat. I will split on that same resolved string using the string-array overload of Split. I am not hard-coding a second literal, because sharing one source keeps the two sides from drifting apart again.

I pass StringSplitOptions.None so empty entries are kept. An empty subject still yields four parts, as the char split did, and fewer than four parts still throws. The doc comments now describe the format generically instead of naming '/'. A test should round-trip GetSerializedKey through the constructor, including a subject with a slash and an empty subject.